In the SalesCloser admin settings form, removing steps from a stage can act on stale data. After a save reloads the settings, the edit lands on an outdated copy of the process, so the removal may not persist. Separately, the form keeps receiving configuration-update notifications after it closes. Step removal should apply to the current settings, and a closed form should stop listening.

When a step is removed, the code writes the remaining steps into the stage held in the tree node's Tag. Because that Tag is a copy, it then looks for the matching stage by ID in the parent process, and it takes that process from tvProcesses.SelectedNode.Parent.Tag. Each save reloads the settings, though, so the parent node's Tag can also point at an old object. Updating its stage changes nothing that is saved afterwards. I will keep the by-ID stage search as it is and change where the process comes from. I will use Array.Find over m_smAddon.ConfigManager.DataSettings.ProcessList, matching with Equals against the parent Tag. I need to confirm that SMProcess.Equals compares by identity or ID. If Find returns null, the loop will throw, so I should check whether a missing process can actually happen.

The form subscribes to m_smAddon.ConfigurationUpdated, and on disposing it never unsubscribes. The addon therefore keeps a reference to every closed form, and OnConfigurationUpdated still runs on each one. I will remove the handler in Dispose. Since ShowDialog does not dispose the form, the loader must now call Dispose after the dialog closes. A test should remove a step, save, remove another step, and confirm that both removals persist. It should also confirm that a closed form no longer receives updates.